The test helpers can read which customers a route window lists, but they do this by position, taking the second control of each pickup row. Tests for route-window jobs need to reach specific controls in a pickup row: the dispatched checkbox, the comment box and the customer button. They also need to drive Enter presses and handlers the program wires privately. Reaching controls by position is fragile and blocks these tests.

Today Shown walks frmRouteWindow.pnlContainer.Controls and appends pnlPickup.Controls(1).Text for each row. That relies on the customer button always sitting at index 1. The new route-window tests need the "chkD_", "txtComm_" and "btnCust" controls of a row. Hard-coding more indexes would break as soon as the row layout changes. The control names carry a stable prefix, so I will look a control up by row index and name prefix, and return Nothing when no control matches. Shown then reuses that lookup for "btnCust", passing the row's IndexOf within pnlContainer.Controls. The lookup returns the first match, so the prefixes need to be distinct enough; "btnCust" probably is.

Some handlers are attached through Handles to Private methods, and tests cannot call those directly. A small Raise helper will invoke them by name through reflection, using Instance and NonPublic binding flags. If the name is wrong, GetMethod returns Nothing and the call fails. I will also add a shared Enter KeyEventArgs for comment commits. The tests should check that moving a pickup updates Shown on both routes, that the dispatched checkbox changes the customer button's colour, and that comments save on Enter.